Source comments across the scene and test files point back to numbered issues ("Issue 10", "issue 6's Teddy", and so on). Those numbers mean nothing to someone reading the code on its own. Each comment should instead describe what the file holds, and cross-references should name the code they point to.

The header of this theatre and bedroom scene file opens with "Issue 10:" before it lists its contents: stage, cloud, radio, instruments, bed, curtains, mobile, penguin. Further down, a comment explains why the loop gives a BedPlush to other PLUSH interactables and names "issue 6's Teddy". Neither issue number tells a reader where that code lives or what it is. I want the header to start directly with what the file contains. The Teddy reference should name the class that sets it up, which is DragScene, the drag-mechanics scene covering the left halves of the kitchen and bedroom. Naming it gives a reader something to search for.

Only comment text changes. The loop that adds BedPlush to plush toys that lack one stays exactly as it is. The kitchen, yard, bathroom and drag scene files have the same kind of issue-number references, so they need the same cleanup to keep the comments consistent. That includes the kitchen test header. No test is needed, because nothing about how the code runs is affected.